When the kick command (104) is sent and one worker thread still has a trigger pending, the workers after it in the table are not kicked at all. Every worker on both the input and output sides should be kicked, whatever state the earlier threads are in.

KickInput walks mEgFwDesc.ThreadInTbl and calls Release on each hTrigSem inside a single outer try. A worker's semaphore allows at most one pending trigger, so Release on a full semaphore throws. That exception leaves the loop, and every thread after it is skipped. The comment even states this: the first thread that throws stops the loop. The output kick probably has the same shape and still needs a look. A full semaphore is not an error. The pending trigger already runs that worker's next pass. So I will drop the SemaphoreFullException per thread and carry on, rather than let one outer catch end the whole kick. I will update the comments to match, including the worker's note that KickInput catches it and logs.

The stop path matters here too. It should release each semaphore once before disposing it, so that a waiting worker wakes and ends. That Release can also meet a full semaphore, so it needs the same catch. The test sets up two threads per side with ThreadNum set to 2. It replaces thread 00's semaphore on each side with a full SemaphoreSlim(1,1) and sends command 104. It then waits until the InThread01_Cnt and OutThread01_Cnt tags both reach 1, which shows the kick got past the blocked thread.